In SignalQualityMeter, the headset's poor-signal reading is held in a local named `num`. That name gives no hint of what the value is, so the threshold chain that picks the signal icon is hard to read. Give it a descriptive name and keep the behaviour unchanged.

The meter reads `thinkGearData.headsetData.poorSignalValue` into a float called `num`. It then walks a chain of bounds to set `signalTextureIndex`. Below 25 it picks 5, from 25 up to but not including 51 it picks 4, up to 78 it picks 3, up to 107 it picks 2, and 107 or more picks 1. Higher values mean a worse signal, so a lower index means a worse signal, and `num` hides that inversion. I'll rename it `poorSignal` so every comparison reads as a statement about signal loss. Renaming is clearer than reshaping the chain or adding constants, and it matches the other renames in this batch, such as `flag` to `isConditionMet` and `num` to `score`.

This is a local rename only. The comparisons, the bounds, the early return that sets index 0, and the field are all untouched. A test should give boundary values such as 24, 25, 50, 51, 77, 78, 106 and 107 and confirm the same indices come out as before.